GetHtml3 breaks in three ways. An empty page fetched with a blank encoding fails instead of coming back empty with the default encoding. Passing the returned config back in for a second fetch fails. Repeated fetches of pages that redirect stop getting connections. Each case should work, with tests that pin it down.

GetHtml3 assigns RC.Headers straight to req.Headers. After a response, RC.Headers holds the response headers, which include Date, Content-Length and similar. HttpWebRequest will not accept those as plain headers, so reusing the same RequestConfig throws. The fix is to copy only the keys for which WebHeaderCollection.IsRestricted is false. The same assignment appears in the other request paths, so those get the same copy.

For an empty body, AutoGetEncoding probably returns null, and GetEncoding then fails. I fall back to EncodingT.WebName, which the test expects to equal Encoding.Default.WebName, and that name is written back to RC.Encoding.

A 302 is returned without being followed. Its response is never closed, so a few redirects in a row probably use up the per-host connection limit. A finally block closes res, and the WebException branch closes e.Response before returning.

The tests cover three things: an empty body yields "" and the default encoding name, a second fetch with the returned rc gives "page", and three redirect fetches with a 5000 ms timeout each return the Location "/page".